Array query parameters are joined with commas and sent without URL encoding. Values holding characters such as spaces, ampersands or commas therefore corrupt the query string. Each item should be encoded properly. The stream used to write the POST body should also be closed once the write finishes.

When the URL is built, scalar parameters go through the other branch, but an array value goes straight into string.Join(",", parameter.Value). Its elements land in the URL raw. The old comment even claims array items are not URL encoded. An item holding "&" or "=" breaks the query, and a space makes the URL invalid. I can't encode the whole joined string, because that would turn the separator commas into %2C and change what the server splits on. So I encode each element with HttpUtility.UrlEncode(item.ToString()) and then join with literal commas. An element's own commas become %2C, so they no longer look like separators. This needs System.Linq for Select, if the file lacks it.

Separately, req.GetRequestStream() is written to but never disposed. I'll wrap it in a using block so it is closed before GetResponse. A test should check that ids [1,2] still produce "ids=1,2", and that an element such as "a b&c" comes out encoded.